The license usage tracker and its neighbouring licensing code still carry the old Torlafen/TordaFen naming: the namespace, the class, the model-source, data-set, reference and license types, and the table and column names in its SQL queries. The rest of the product now uses the AlfaCore namespace and Alfa-prefixed types, so this file no longer fits with the code around it. The whole file should use the Alfa naming consistently, including the database objects it queries, while reporting policies, usage details and counts exactly as before.

Right now the tracker lives in TordaFen.Licensing, imports TordaFen.Licensing.V3, and is named TorlafenLicenseUsageTracker. It holds a TorlafenModelSource and works through TorlafenDataSet, TorlafenReference, TorlafenLicense, TorlafenLicensePolicy and related types. Its queries also hardcode the old database names: TORLAFEN_USERLOGIN_DETAIL_AU, TORLAFEN_ANONYMOUSLOGIN_DETAIL, TORLAFEN_LICENSE, TORLAFEN_LICENSE_DETAILS, and columns such as TORLAFEN_LICENSE_POLICY, TORLAFEN_INSTID and TORLAFEN_LICENSE_REF. The V3 license class is moving to AlfaCore.Licensing.V3 and becoming AlfaLicense, and LicenseCommon and the info dialog are moving to Alfa names too. Once that happens this file stops compiling, so it has to move with them.

This is a rename and nothing else. I'll change the namespace to AlfaCore.Licensing, the using to AlfaCore.Licensing.V3, the class to AlfaLicenseUsageTracker, and every type reference to its Alfa counterpart: AlfaModelSource, AlfaDataSet, AlfaStrArray, AlfaReference, AlfaLicensePolicyTypes, AlfaLicenseUsage, AlfaLicUsageDetails, AlfaLicensePolicy, AlfaLicenseUsageBreakups, AlfaClass, AlfaValueType, AlfaRunTimeEnv and AlfaSymmetricCryptographyManager. The list field on the policy collections is renamed to lstAlfaLicenseItems, so each ForEach over it has to follow. The constant ALFALIC_SERIALNUMER already has the right name and only its owning class changes, to AlfaLicenseConstants. Local variables such as lstTorlafenLicUsage and lTorlafenLicensePolicies get renamed as well, so no old prefix is left behind.

The SQL strings are the riskier part. Changing table and column names to ALFA_* only works if the schema the model source talks to uses those names. I still need to check how those tables are created or migrated elsewhere before I trust that. I could leave the SQL alone and rename only the C# identifiers. But then code and schema naming would drift apart, and the neighbouring classes' queries are being renamed too, so I'll keep them consistent. GetObjectCreatedDetails builds its query against each class's DBTableName but still filters on a fixed policy column name. That column has to exist under the new name on every licensed class table.

Behaviour must not change. The ways a method returns null stay as they are: a null currentRules, an empty policy reference, or a missing DB. Quotes are still doubled before the values go into the LIKE clauses. The ordering by LASTLOGIN and CREATION_DATE descending is the same. The fallback from user logins to anonymous logins in FetchLicensePolicies, the -1 count for policy types that aren't handled, and the rule that "last matching item's class names win" in GetObjectCreationUsageDetails all stay intact. GetPolicyType's TryParse still resets type to the enum's zero value when parsing fails. I'm not touching any of that, only the names.

A few leftovers are worth noting but don't affect compilation. The comment above the license query still says TORLAFEN_LICNESE. The dialog keeps the string "torlafenLicInfoDataSetPanel" as its control Name. Neither one breaks anything. I'll also search the solution for any other caller of TorlafenLicenseUsageTracker or the old namespace, since every caller has to switch over in the same change.

For testing, I want the generated SQL for the login-detail, license-list, license-details, login-count and object-creation queries to reference only the ALFA_ table and column names. The escaping of single quotes in policy references should be covered too. Given the same fixture data, FetchLicensePolicies should return the same names, types, used counts and active flag as before. GetObjectCreatedDetails should still return an empty set with the REFSTR and CREATION_DATE columns when a class name is unknown or when there is no DB.